The enrollment code has names that mislead or are misspelled. The ReadPublic out-buffers are called nonceOut and paramsOut, and the activation result field is spelled Attestion. Rename them so the code matches what the values are and stays easy to read and maintain.

In GetTPMInfoWithNewAIK, the out parameters passed to tpm.ReadPublic are named nonceOut and paramsOut. ReadPublic's outputs beyond the public area are the object's name and qualified name, not a nonce or parameters. Renaming them to name and qualifiedName is purely cosmetic: neither value is used afterward, and the _AllowErrors/_LastCommandSucceeded null-return path stays untouched. I rename rather than discard them, since ReadPublic needs out arguments.

The bigger piece is the misspelled Attestion field on the activation info struct. Fixing the spelling is a breaking rename, so every reader and writer has to change together. That means the struct declaration, the initializer that fills it from attestationInfo.Attestation, and the AttestedKeyInfo mapping here. I should search the project for other uses of Attestion. While I'm in that code, I also tidy aIKKeyName and the padding-info locals. A build plus existing enrollment tests should confirm behavior is unchanged.